The classic game's round-by-round recap dialog still targets Xamarin.Forms, while the shared TalreLia library and the neighbouring Classic dialogs are moving to .NET MAUI. As a result the dialog no longer builds against the migrated library. It uses the old namespaces, hex colour helpers, grid child placement and text alignment enum, along with dialog width names the library no longer has. The dialog needs to compile and run on MAUI and look the same as before. The player tints, the recap rows, the per-round tiles and the penalty badges should all be unchanged, so users see no visual difference after the platform switch.

Today this dialog imports Xamarin.Forms and Xamarin.Forms.Xaml and aliases Label to the Xamarin type. It builds its palette with Color.FromHex on six-digit strings such as "6EB69F" and "316948". It picks DialogWidth.X6 on tablets and XXXL elsewhere. It places every cell through grid.Children.Add(view, column, row), which covers the recap grid, the rounds grid, the inner title grid, the tile and scrabbles grids, and the reliquat row. Penalty labels are centred vertically with Alignment.Middle. None of that survives once the project references MAUI. The other Classic dialogs and uiutils classes are already switching their imports to Microsoft.Maui.Controls, so this file has to follow.

The core of the work is a mechanical translation that keeps behaviour identical. MAUI's Grid no longer accepts a column and row on Children.Add, so I use the Grid.Add(view, column, row) extension, which keeps the same column-then-row order. That lets every call keep its arguments. This matters for the conditional placements. Rounds go to row 1 only when a recap occupies row 0, and otherwise to row 0. In CreateItem, leftGrid and idLabel swap between columns 0 and 2 depending on isRightPlayerRound. The reliquat row picks scrabblesGrid or tileGrid and shifts the column index based on isSumup. All of these must carry over untouched, or the layout silently shifts.

For colours, MAUI deprecates FromHex in favour of Color.FromArgb. I keep the same six-digit strings, which it should treat as opaque RGB, so the player backgrounds, light tints, separators and penalty text colours stay the same. Bringing Microsoft.Maui.Controls into scope also probably exposes a Colors type that would clash with our own TalreLia.utils.Colors. This file uses Colors.defaultTextColor in several places, so I add a using alias pinning Colors to TalreLia.utils.Colors, the same alias the sibling files take. I could instead fully qualify each use, but the alias keeps the call sites unchanged and matches the rest of the migration.

The library side renamed several things, and I follow those names rather than adding compatibility shims. Dialog widths now use descriptive names, so tablets get VERY_WIDE and phones get FULL_SCREEN. I'm assuming those are the intended equivalents of X6 and XXXL, and that is worth confirming against the enum. The text alignment enum is now TextAlignment, where Alignment.Middle becomes TextAlignment.Center. In the flagged ShouldNotBeCalled branch, PxToDp is now reached as ScreenTool.PxToDp directly, while GetDefaultResolutionPx still goes through BasePage.ScreenTool. I should check that this static access resolves as expected. The branch asserts it is never reached on this mobile layout anyway.

Edge cases are the ones the layout already handles. TryInitRecap can return null, in which case nothing goes in row 0. RightPlayer can be null, which yields empty right-hand cells. Delayed games skip the contests and penalties rows and move the cumul hug into tileGrid instead of scoreGrid. Round and remaining times appear only when a duration was recorded. Reliquat appears only when IsGameEnded is true. None of this logic changes, but every Add call inside those branches has to be converted, or the file won't compile.

A test should pin down grid placement. With and without a recap, the rounds grid should land in row 1 and row 0 respectively. For left-side and right-side rounds, leftGrid and idLabel should occupy the expected columns. In sumup versus non-sumup reliquat rows, the points, penalty and cumul views should land in the expected grid and column. It should also check that the first and second player colours resolve to the same RGB values as before, and that penalty labels report centred vertical text alignment.